Several small helpers misbehave. A book name given in the alternate short form is not recognised if its case differs from the table, and Revelation's alternate name is never matched at all. Saving a personal note does nothing when the notes file does not exist yet. One malformed line in the notes file, such as a non-numeric id, makes the next save lose every later note. DateDiff with "q" divides by four instead of multiplying, so two years come out as 0.5 quarters instead of 8. Users lose notes and get wrong references and numbers, so all of these should be fixed.

The book lookup tries three name sets in turn. The first loop over ShortBookNames runs over all 66 books. The second, over ShortBookNames2, stops at i < 65, so the 66th alternate name is never checked. It also compares myShortBookKey to the stored name exactly. The other stages work against upper case, so the key is probably upper-cased already. An alternate name stored in mixed case then cannot match. My fix is to run that loop to 66 and upper-case the table entry before comparing. I prefer that to changing the tables, because other code may read them and expect them as they are. I'll update the comment so it says the alternate names are compared upper-cased.

AddUpdateANote opens Config.NotesPath with File.OpenText straight away. On a fresh install the file does not exist, so that call throws, the catch swallows the error, and the user's first note silently disappears. I'll check File.Exists first and start with an empty string when the file is missing. The rest of the method then writes the new note as the only line. I don't want to create an empty file ahead of time, because the CreateText that follows creates the file anyway.

The rewrite loop is the more dangerous one. The file is truncated by CreateText before the old lines are written back. Inside the loop, int.Parse on a non-numeric id throws, the catch ends the method, and every line after the bad one is lost from disk. Lines that don't have three fields are already dropped quietly. I'll treat a line with bad ids the same way, using int.TryParse on both ids in the same condition, so the bad line is skipped and the rest are written back. Keeping the line would mean writing back something the reader cannot use anyway, so dropping it matches the existing policy. Errors after CreateText can still truncate the file. The doc comment should keep saying so, and should drop the claim that a missing file means nothing is saved.

In DateDiff, "q" computes TotalDays / 365 / 4, and the comment even records that 730 days give 0.5. A quarter difference should be four per year, so the fix is to multiply by 4.0. That makes 730 days give 8. The summary should then say that both "yyyy" and "q" use 365-day years. The sign convention, start minus end, does not change. The existing test that expects 0.5 has to change to expect 8.

For tests, the notes test should delete the notes file first, then save a note and read it back. That proves a missing file works, including that the tab inside the HTML doesn't break anything, since GetANote returns the text with the tab gone. Then it should append a line whose book id is "x", save notes for two chapters, and assert both read back. That catches the loss after a bad line. A lookup by the last book's alternate short name, and one by an alternate name in a different case, would pin down the loop bound and the case fix. I'd still need to check ShortBookNames2 to pick good cases.